Pipe creation in the residential water command fails in two places. If a basin's drain connector or its nearest wall cannot be found, the step that places a 300 mm offset point next to the basin throws instead of carrying on. Separately, a later "is this point inside the room outlines" check can give the wrong answer when the outlines are not at floor level, because it tests against outlines that were never flattened. Basins with missing information should simply get no offset point, and the inside-outline check should compare plan positions only.

In the basin branch, the code takes the curve of `wallTemp`, gets its direction, and builds two candidates, `p0` and `p01`, 300 mm either side of `connect1.Origin`. Each is flattened with `UniteZ(0)`. The merged room outlines are fetched through `WaterLine.GetCurvesByLines` and set to `p0.Z`. The first candidate that is more than 300 mm from `sP` and inside those outlines becomes `point5`. Further on, `point5` is used only inside `if (point5 != null)`. Nothing checks whether `connect1` or `wallTemp` exists first. Just before this block an `errorMessage` is written to `strResult`, which probably means an earlier lookup has already reported a failure and execution continues anyway. When the connector or the wall is missing, `JtElement.GetCurve(wallTemp)` or `connect1.Origin` throws and the whole command stops.

I want to wrap the candidate computation in a check that both `connect1` and `wallTemp` are non-null. I will declare `point5` before that check so it stays null when the check fails. The existing `if (point5 != null)` already handles the case of no usable candidate, so a basin with missing data takes the same path as a basin whose two candidates are both rejected. I considered `continue` or an early return, but that would also skip whatever the surrounding loop does after this point. The null result is the option that changes the least and fits how the code already treats "no offset point". I will keep the candidate order, with `p0` checked before `p01`, and keep both 300 mm thresholds exactly as they are.

The outline-loading and Z-flattening move inside the guard with the candidates. They only serve the candidate test, so there is no reason to run them for a basin that cannot produce candidates.

The second problem is in the later outline check. `boundingBoxCurves` is created as a new list, filled from `boundingBoxS`, and passed to `WaterLine.SetCurvesZ(..., 0)`. Then `JtXYZ.IsInPolygon` is called with `WaterLine.GetCurvesByLines(boundingBoxS)`, so the flattened list is never used. Revit lines are immutable, so `SetCurvesZ` probably replaces the entries in the list it is given, and `boundingBoxS` keeps the original elevation. The copy was clearly made so the test would run in plan. The fix is to pass `boundingBoxCurves` to `GetCurvesByLines`. I still need to confirm that `v3` is at Z 0 at this point, so that both sides of the comparison match. I should also look at how `SetCurvesZ` is implemented, because if it only changes the list it is given, reading from `boundingBoxS` elsewhere has the same problem. Nothing else in the file needs to change.

Edge cases: either `connect1` or `wallTemp` can be null on its own, and each must skip the candidate step without an exception. When both exist, behaviour must match today's. For the outline check, outlines at a non-zero elevation with `v3` inside them in plan should now set `falgYY` and break out of the loop. Previously the result in that case depended on elevation.

Tests should cover these cases. A basin with no drain connector, and separately one with no nearest wall, should finish without an exception and leave `point5` null. A normal basin should still pick `p0` when it qualifies and `p01` otherwise. For the outline check, a point inside elevated outlines in plan should be reported as inside.